When stage beam adjustment is turned off, acquired IR data is not handed on to the dispatcher while the acquisition runs. Data should be sent out as points arrive, whatever the beam-adjust setting, so that live processing and display keep up with the scan.

Inside the acquisition read loop, newly retrieved points appear to be pushed through the dispatcher only on the useStageBeamAdjust path, which is also where beamSteerWorker.NotifyUpdate() is called. With beam adjust off, nothing ever calls dispatcher.DispatchData, so downstream consumers probably see no data until the loop ends or never. I plan to add a separate branch guarded by !useStageBeamAdjust and nLatest > pointsDispatched. It dispatches the range from pointsDispatched up to nLatest and then advances pointsDispatched. I am not restructuring the beam-adjust path, because it has its own timing tied to the steering worker.

The dispatcher needs a SweepSpecifier. I will pick the stage sweep whose range, firstPointIndex up to firstPointIndex plus numPoints (end exclusive), contains pointsDispatched. If none matches, I fall back to stageSweeps.First(). One consequence is that a single dispatch can span a sweep boundary but carry only the starting sweep's spec. That still needs a look at how DispatchData handles counts. A test should check that, with beam adjust off, every point is dispatched exactly once and in order before the loop breaks.